The confidence ellipse comes out wrong when the regression line through the points is axis-aligned. With a horizontal main line, such as points lying on y = 2 or the four corners of a square, the ellipse length turns into NaN. With a vertical main line, whose slope is infinite, the width cannot be computed either. Both cases should give finite, correct semi-axes. Points along a horizontal line should give a flat ellipse, and the square's corners should give a circle.

GetEllipseLength_ConfidenceRegion90 builds the perpendicular through the pivot as a slope-and-intercept line using -1 / mainLine_slope. A zero main slope makes that infinite, and every Geometry.DistanceToLine result then becomes NaN, so the mean square and the length are NaN as well. GetEllipseWidth_ConfidenceRegion90 has the mirror problem. It measures distances to the main line through its slope and origin, and that form breaks down when the slope is infinite. The slope-intercept form simply cannot describe one of the two axes.

I'd rather not special-case zero and infinity. I can work from the angle Mathf.Atan(mainLine_slope), which stays finite at both extremes. Rotating Vector2.right by it gives the main direction, and rotating Vector2.up by it gives the normal. The offset along an axis is then a dot product. For the length I keep the mean square of Dot(x - pivot, direction), so the pivot still counts. For the width, Probability.Variance of Dot(x, normal) removes the dependence on the line's origin, which the old comment only assumed by saying the line passes through the centre. I still need to confirm that Variance divides by n like Average does, so the result doesn't shift. I also need to check that Geometry.Rotate turns counter-clockwise, so that direction and normal really follow the line.

A test should cover a zero regression slope in two forms. For x = -3, -1, 1, 3 at y = 2, the major semi-axis should be √(4.6·5) and the minor one zero. For the corners of a square, both semi-axes should be √4.6. The test compares the larger and smaller of e.A and e.B, so it does not depend on which one is which.